The rope label script (LabelKavos) and the anchor label script (LabelAnchor) are harder to read than they should be. One field has a misspelled name, parentTranform. The MoveBoat lookup is held in a variable named only component. In a couple of places a value is copied into a throwaway local that is used once. None of this changes behaviour, but it slows down anyone reviewing or extending the rope and anchor logic. The goal is cleaner, correctly spelled names and no pointless temporaries, with exactly the same runtime behaviour.

In LabelKavos, OnEnable caches transform.parent into a private field spelled parentTranform. Update then reads it each frame to project the label to viewport space via cam.WorldToViewportPoint. OnEnable also fetches MoveBoat from Simulation._boat into a local called component and takes 20% of b_MaxSpeed and b_DragForce as the per-throw reductions. When the rope is thrown, the distance to PointA is first stored in a Vector3 named vector and only then squared. The distance to PointB is computed inline. LabelAnchor shares the vague component name, and it copies hitInfo into raycastHit just to read distance.

I am fixing the spelling to parentTransform and renaming component to moveBoat in both scripts so they read the same way. I am also collapsing the two single-use temporaries. The dist1 computation becomes symmetric with dist2, and the anchor position reads hitInfo.distance directly. Copying a RaycastHit struct and reading it straight from hitInfo give the same value, so the anchor still sits at y 0 when the ray hits nothing and is still capped at 35. I considered extracting a shared helper for the 20% reduction setup, but that changes structure beyond a tidy-up, so I am leaving it. The parentTranform field is private, so renaming it should stay inside LabelKavos. A quick search for the old spelling is still worth doing in case anything refers to it by name.

There is no new behaviour to pin down. A check should confirm that the label still tracks its parent and hides at y -100 when z is below 1. It should also confirm that the rope still ties to the nearer of PointA or PointB, and that the speed and drag reductions still equal 0.2 times the boat's base values.